The broker server and broker name fields sent in the account registration and trades payloads are truncated to the paging constant `PageSize`. That value has nothing to do with field length. These strings should be capped at a fixed 100 characters, so the wire limit stays right even if the page size is later tuned.

In `Wire`, the account payload and the `Trades` payload both pass `PageSize` as the length limit to `Trunc` for `brokerServer`. The account payload does the same for a non-blank `brokerName`. `brokerAccount` already has its own literal limit of 64. `PageSize` is probably a batching or pagination constant, so reusing it here ties field truncation to an unrelated setting. Changing the page size would silently change how much of a server or broker name reaches the backend, and could produce values the receiving side rejects or cuts differently.

I'll use 100 at the three call sites, following the style of the inline 64 next to them. I'm not adding a named constant for one small fix. Both payloads have to use the same limit, or the same account could be identified by differently truncated server strings. The blank-name check that sends null stays as it is. I should confirm that nothing else relies on `PageSize` for field length. Tests should cover a 100-character server passing through unchanged, a longer one cut to its first 100 characters in both the account and trades JSON, and a blank broker name still serialising as null.